With the object tree sorted in one of the "except fields" modes (NameExceptFields or TypeNameExceptFields), fields get sorted alphabetically like everything else. Meanwhile datasources are left unsorted, in their original order. The mode's name promises the opposite. Fields should keep their natural column order while every other item is sorted. Users pick this mode precisely to see columns in their defined order.

The comparator has two branches. One handles the name-based sorting types and the other handles the type-then-name types. In both, the "except fields" variant short-circuits to ByOrder(0) when both items are of type MetadataType.Datasource. That makes datasources compare equal, so they keep their relative order, while fields go through the caption or type comparison like everything else. The comment even talks about a "name-and-kind mode" treating datasources as equal, which doesn't match the enum name. The fix is to test for MetadataType.Field in both places instead. That way two fields compare equal and fall back to ByOrder's ordering, while datasources get sorted by caption or type. I'm keeping the null checks on MetadataItem as they are, and I'm correcting the comment too. Related code elsewhere is moving to the renamed metadata kinds (Namespaces, Objects, Procedure), so MetadataType.Field should be the right member. That's probably worth confirming when compiling.

The edge case is a field compared against a non-field. It still goes through the normal caption or CompareMetadataItemsTypes path, so fields still sort normally relative to other kinds. A test should build sibling fields with non-alphabetical names and check that both "except fields" modes keep their original order. It should also check that datasources and other objects get sorted, and that the plain Name mode still sorts fields.